The file association command is written as the bare program path followed by %1, with no quotes. If the program is installed in a folder whose name has a space, such as "My Apps", Windows cuts the command at the space, so opening a file with the association fails. The registered command should quote both the program path and the file argument. Commands already written the old unquoted way should still be recognised as ours.

Today the command value is the application path, a space and %1. ExistsOwn reads it back, lowercases it, keeps the text up to the character before the first "%", and compares that with the lowercased app path. I want Create to always write the quoted form, "path" "%1". I could quote only paths that contain a space, but one fixed form is easier to reason about and easier to test. With the quoted form, that same cut still returns the path plus its quotes and a trailing space, because the character before "%" is now the opening quote and not the space. So the result needs Trim and then Trim('"'). The old unquoted form still reduces to the bare path, and a command with no "%" still throws and counts as not ours.

While I'm in these methods, none of the RegistryKey handles are disposed, so I'll declare them with using. ExistsAny reuses defaultNode for the Shell subkey, and a using variable can't be reassigned, so that one gets its own shellNode. In Create I'll check each created subkey for null before writing to it. For the tests, the temp directory should contain a space, "My Apps " plus a random name. The expected commands, both ours and the foreign /opt/Other.exe one made through FileAssociation, become quoted. This confirms that add, rem and force still tell our association apart from another program's when the path has spaces.